The feature-switch context handed to extensions reports every feature as enabled, including unknown or null names. Nothing can actually be turned off. Extensions should see the editor's real feature states and be able to register features and override their enabled state.

Today FeatureSwitchAppContext.IsFeatureEnabled ignores its argument and always returns true, and its doc comment says so: no feature can be switched off here. The editor already has a real source of truth in FeatureSwitching.ICamtasiaFeatureManager. Rather than giving this context its own dictionary of flags, which would drift from the manager, I'll inject the manager through the constructor and delegate to it. I'll throw ArgumentNullException on a null manager so a misconfigured composition fails early instead of on the first query. Along with IsFeatureEnabled, I'll expose RegisterFeature and OverrideEnabledState, which pass straight through to the same manager.

Null or unknown names are now answered by whatever the manager does, so that behaviour needs a look. Everywhere that builds this context with no arguments has to change to pass the manager. Tests should pin down the null-argument throw. They should also check that IsFeatureEnabled reflects a registered disabled feature, and that an override changes the reported state.